The key-settings test that saves, resets and restores keys is wrong. It writes "Door" into the remark column of the key grid and expects it back after a restore, but that column is read-only. The test should check only the key's mode, which is the value the form actually edits.

Right now the test opens the form, finds the dgvKey grid and sets two cells on row 1. It puts "Door" in column 1 and the second item of the clK3 combo column in column 2. Then it calls btnSave_Click, clears column 1, sets column 2 to the first combo item, calls btnSure_Click, and asserts that both cells hold their saved values again. Column 1 is the remark column, which is read-only in the form. So the test writes a value users can never enter, and it asserts behaviour the form doesn't promise.

I'll stop writing to and asserting on column 1 and leave a short comment explaining why. I won't try to make the remark persist, because the form treats that column as display-only. The test still needs to prove one thing: a mode saved with btnSave_Click comes back after it is overwritten and btnSure_Click runs. That round trip through clK3 stays the same.